The controllers in EntMvc.Core carry a lot of using directives that are no longer referenced, which clutters the files and produces unused-namespace warnings. In this controller, trim the imports down to what the code actually uses, without changing behaviour.

This controller imports several namespaces its code probably no longer touches: Utility.Standard.Db, EntMvc.Core.Converters, the GenTableDatasetTableAdapters dataset namespace, and Utility.Standard.Dto.GenericOutbound. They look like leftovers from an older data-access and outbound approach. The same cleanup is running across sibling controllers, so this file should match them. I could suppress the warnings instead, but that would leave the noise in place. Removing the directives is the simplest fix, and it also loosens this controller's apparent tie to the dataset layer.

The risk is that a type in the file still resolves through one of these namespaces, for example an extension method or a converter attribute. I still need to check that before dropping each one. The build itself is the test: it must compile with no new errors, and the controller's actions must behave the same as before.